prettyPrintPrimitiveMatrix fails unless unwrapToString returns text that cellstr accepts. A converter that returns a MATLAB string object, or a number, breaks the whole print. Each converted value should be turned into text before joining, so callers can pass ordinary converters and get a printed matrix.

Right now the helper builds valuesStr with arrayfun and 'UniformOutput', false. That gives a cell array holding whatever unwrapToString returns for each element. It then passes the cell array straight to cellstr before strjoin. Given a cell array, cellstr only accepts one holding character vectors, so a custom unwrapToString that returns a string scalar or a numeric value makes cellstr error. The doc comment even warns that any custom unwrapToString must return cellstr-compatible text. That pushes the burden onto every caller.

I'll wrap valuesStr in string() before cellstr. string() on a cell array turns each entry into a string element, and cellstr on a string array gives back a cellstr. This accepts char, string and numeric returns alike. The other option is to change every caller's converter, which just spreads the same constraint around. I'm less sure how the default identity on raw numbers behaves, and how the empty and multi-element cases go, so those need a quick check, mainly for a 1x0 subArray1D. The doc comment changes to say that each value goes through string(). A test should cover a char-returning converter, a string-returning one, and a numeric one on a 2x3 matrix, and pin the exact '[a, b, c ]' output.